The FlowWorks code still uses the old enum member names. It uses FCKind.EXTERNAL_MODULE_FCKIND when registering external-module functions, and BlockType.BT_CALL when finding call blocks that define subcharts. The enums now use readable names such as FCKind.ExtModule and BlockType.Call. This file needs to use the new names so it compiles and behaves the same.

This file builds flowchart definitions for external-module functions, giving each the Kind EXTERNAL_MODULE_FCKIND. It also scans each chart's BlockList twice for call blocks. In each scan it checks block.Type against BT_CALL, casts the expression to CCallExpression and skips any call whose Subchart is null. The enums have been renamed across the project. The compiler now uses FCKind.Subchart and FCKind.Standard, and the block-id table uses BlockType.Call, Calc, Decision and so on. The old identifiers here will no longer resolve.

The fix is a straight rename: ExtModule for the external-module kind, and Call for both call-block checks. The logic stays the same, including the null-subchart skip. I should probably grep for any remaining old names elsewhere. A test should confirm that a chart with a Call block targeting a subchart still saves, reloads and compiles. The new FlowWorks test covers that path.